The request-flow test covers recipient add and remove on the approval task. It never checks that changing an approval's time settings to a 12 PM due hour stores noon. That hour is the easiest one to mix up with midnight when converting AM/PM, so a regression there would go unnoticed. The test should cover it.

Right now the scenario removes recipients from the approval task and checks the recipient count. It then completes the approval and resets it. Nothing posts to the processes/tasks/{id}/timesettings/change endpoint, so the path that turns TimeBasedHour, TimeBasedAMPM and TimeBasedZone into a stored due date is never exercised here. 12 PM is the tricky case, because a naive AM/PM conversion adds 12 to PM hours and ends up at hour 24 or rolls over to the next day. It could also wrongly map to midnight.

I want to put the check right after the recipient assertions, while the approval is still open and has an assigned recipient. I'll send hour "12", "PM", zone "UTC" and duedate 2030-01-15. Then I'll query INSTANCE_RECIP_DATES.DUE_DATE directly by the recipient GUID from flow.Assigned(token, request, flow.Approve). I check the database instead of an API response so that the stored value itself is pinned to 2030-01-15 12:00. Using UTC avoids any timezone offset. No production code changes.